The SetFilterPhoneInitial method builds a preview of phone-initial filter patterns, but its local variables have cryptic names (ss, phs, pche, ph), so it is hard to tell what each one holds. Rename them to say what they contain, so the method reads clearly and is easier to maintain. Behaviour and the displayed preview text must stay exactly the same.

The method strips spaces from FilterPhoneInitial.Text. When it is not empty, it takes the text between the square brackets of PhoneFormat.Text and splits the initials on commas. Each initial gets the format prepended and a "*" appended. The results are joined with ", " into a string, and FilterPhoneInitialInfo shows that string followed by " => " and BaseConfig<CT>.Current.PhoneInitial. The names ss, phs, pche and ph hide this. I'll call them preview, initials, patterns and initial, since that is what they are: the text shown, the raw comma-separated entries, the built wildcard patterns, and one entry.

I'm keeping everything else as it is: the loop shape, the split options, the catch that logs through App.Debug, and the final formatting. I could collapse the loop into a LINQ Select. That would mix a readability rename with a change in structure, though, so I'm leaving it out. All the renamed variables are local, so nothing outside the method needs to change. A test, if there is one, should check that input like "9, 8" with format "[+380]" still gives "+3809*, +3808* => …", and that empty input still gives " => …".